The static object cache in Ralbedor.Services is used from several threads, but only the insert and delete calls are serialized. Clear, both Exists overloads and both Get overloads touch the dictionary with no coordination. The duplicate and missing-entry checks in Add and Remove run before any serialization. Two callers adding the same key can get a raw dictionary exception instead of the documented ApplicationException. Concurrent reads during a write can see a corrupted dictionary. Every public operation should behave consistently under concurrent use, and each one should keep its current exception types and messages.

The class keeps a static `_cache` dictionary keyed by the type's short name, or that name with a caller key appended, plus a `_sync` object. Today `_sync` is only taken around the actual `_cache.Add` and `_cache.Remove` calls. `Clear`, the two `Exists` overloads and the two `Get` overloads read or mutate the dictionary with no lock at all. In `Add` and `Remove`, the `ContainsKey` guard that raises the ApplicationException runs before the lock is acquired. The comment in `Add` even says so.

That split creates two problems. First, a plain Dictionary is not safe for a reader running alongside a writer. A `Get` or `Exists` during an `Add` or `Clear` can return wrong results or throw from inside the dictionary. An unlocked `Clear` can also race with a locked `Add`. Second, the guard is not atomic with the mutation. Two threads adding the same key can both pass the check, and the loser then gets the dictionary's own duplicate-key exception, not the ApplicationException callers expect. Removes have the same gap. Two removers of the same key both pass the check, and the second `Remove` silently does nothing instead of throwing.

The shape of the class suggests two alternatives. I could switch to a ConcurrentDictionary, or use a reader/writer lock. A ConcurrentDictionary would change the check-then-act pattern into TryAdd and TryRemove. That changes a lot of code and invites subtle message or exception changes. A reader/writer lock adds complexity this small cache probably doesn't need. The lock object already exists, so the smallest correct fix is to take `_sync` in every method. In `Add` and `Remove` the guard and the mutation go inside the same lock block, so they form one critical section. The exception types and message texts stay exactly as they are. The outdated comment about the check running before the lock needs trimming so it no longer describes that order.

A few details need care. `Get<T>()` throws when the entry is missing, while `Get<T>(key)` returns `default(T)`. Both branches move inside the lock unchanged. Throwing or returning from inside a `lock` releases the monitor, so that is fine. The type-compatibility check at the top of the `Add` overloads only inspects `value` and `typeof(T)`, not the dictionary, so it can stay outside the lock. The key string can be concatenated outside or inside; only dictionary access matters. The lock is static and never held while calling out to user code, so I see no deadlock risk. The cast `(T)_cache[...]` stays inside the lock because it reads the dictionary.

Nothing else in the project should need changing, since the public signatures and behaviour are identical. It is probably worth a look at whether any caller enumerates `_cache` or relies on the raw dictionary exception. Neither is visible in this class.

A test should run many threads adding the same type-and-key at once. It should assert that exactly one succeeds and every other attempt throws ApplicationException, never ArgumentException. A mirrored test should remove a single entry from many threads and expect exactly one success. A stress test that mixes `Add`, `Get`, `Exists`, `Remove` and `Clear` across threads should finish without unexpected exceptions. Single-threaded tests should still confirm the existing messages for duplicate and missing entries.